The rendering loop in the multi-rotator control and the image builder are harder to read than they need to be. Variables are declared far from where they are used and assigned in a separate step. The loop bound is written in a roundabout way, and the separator condition uses a non-short-circuit OR. I want this code tidied so it reads plainly, with rendering output exactly unchanged: the same items, captions, separators and image markup.

The render method declares `drv`, `x` and `i` at the top and reuses them across iterations. The loop runs `x` from 0 while `x <= loopcount - 1`. Each pass draws `i` from `rnd.Next(dv.Count)`, reads `dv[i]`, writes captions and the image, writes `Separator` when `(x + 1) < loopcount | TrailingSeparator`, then deletes the row so the view shrinks. `BuildImage` declares `s` and assigns it on the next line, and that line also carries trailing whitespace. None of this is wrong, but the scoping hides that each value belongs to one iteration, and `|` on bools reads like a bitwise mistake.

I'll move `x`, `i` and `drv` into the loop and declare them at first use. I'll write the bound as `x < loopcount`, which is the same for integers, including when `loopcount` is 0 and nothing renders. I'll switch to `||`. Both operands are plain bool expressions with no side effects, so short-circuiting changes nothing observable. In `BuildImage` I'll combine the declaration and assignment. I am not restructuring the loop, for example into a shuffle. The delete-after-show approach is what guarantees no repeats, and changing it would change behaviour and the random sequence. `loopcount`, the filter escaping and the `&` in the filter check stay as they are; I'm keeping this to the lines I'm tidying.

Nothing else depends on these locals. A test should pin that, for a fixed row set, the count of rendered items is `min(NumberOfItems, rows)`, no row repeats, and separators appear between items plus one trailing only when `TrailingSeparator` is set.